The VPC gateway rule-listing cmdlet, like its sibling VPC gateway policy cmdlets and the IDS profile reader, names its verb through a class with no Invoke member, so the module does not build. It should build and keep exposing Invoke-ListVpcGatewayRules under the same name and behaviour.

Right now the Cmdlet attribute on InvokeListVpcGatewayRules takes its verb from VerbsCommunications.Invoke. As far as I know, PowerShell defines Invoke only on VerbsLifecycle. VerbsCommunications carries verbs such as Send, Receive and Connect, so this reference probably does not compile. The sibling VPC gateway policy cmdlets have the same fault, and InvokeGetIdsProfile makes the equivalent slip through VerbsData.Invoke. The intent is plainly the standard Invoke verb. Pointing the attribute at VerbsLifecycle.Invoke gives the same string, so the cmdlet name, ConfirmImpact.High, the OutputType of RuleListResult, and the Cursor and PageSize paging all stay exactly as they are. I prefer the framework constant over a bare "Invoke" literal because it matches how the other attributes are written.

Every cmdlet in the PolicyVpcGatewayPolicyApi group needs the same fix, and so does InvokeGetIdsProfile. Any other generated cmdlet that uses a wrong verb class still needs a search. A test should check that the assembly builds, that Get-Command resolves Invoke-ListVpcGatewayRules, and that importing the module raises no unapproved-verb warning.